Scripts run through the bulk-insert script executor cannot yet use standalone CREATE INDEX or DROP INDEX statements. Indexes can only come from constraints inside table definitions, so a script that adds or removes an index afterwards fails or does not affect the executor's tracked schema. Both statements should be supported, including unique indexes and both DROP INDEX forms ("ix ON t" and the older "t.ix"), and an unknown table or index should give a clear error.

Today the schema evaluator builds indexes only from table-level constraints: buildIndexFromConstraint turns a UniqueConstraintDefinition into a TableIndex. Commands for CmdIndexCreate and CmdIndexDrop probably already exist to apply index changes to point.Schema. To handle CREATE INDEX I look up the table by the last identifier of OnName and reuse buildIndexColumns for the column list, so column handling matches the constraint path. Then I choose TableIndex.unique or TableIndex.key based on node.Unique. If the table is unknown I throw CantEvaluateNodeException rather than creating an index against nothing.

DROP INDEX can list several clauses, so I return a list of commands, one per clause. Each clause is either a DropIndexClause (Object plus Index) or a BackwardsCompatibleDropIndexClause, where the table is the base identifier and the index is the child. I find the index by a case-insensitive match on the name, in keeping with SQL's usual case-insensitivity. A missing table or a missing index both throw, and the message names table.index. The visitor also needs ExplicitVisit overrides that call executeCommand and executeCommands. Tests should cover a unique and a non-unique create, a drop in each syntax, a drop with several clauses, a drop whose name differs only by case, and the errors for an unknown table or index.